The random bike unlock routine in BikesShopManager is hard to read. Its locals have meaningless names (a, flag), and it compares booleans against true in several places, including a reversed "true == a". Someone reviewing the unlock flow has to stop and decode what each variable means. The routine should read plainly, and its behaviour should stay exactly the same. The matching theme unlock loop should read the same way as the bike one.

The routine draws a random index with Random.Range(1, Bikes.Length), so bike 0 is never picked. It then scans every bike's child at index 4, the lock overlay. If any overlay is active, it clears `a`; if `a` survives the scan, it logs that all bikes are unlocked and returns without spending gems. Otherwise it loops while `flag` is false. On each pass it checks whether the drawn bike's overlay is non-null and active. If so, it unlocks that bike, shows the panel, plays the sound, sets `flag` and sends the analytics event. If not, it redraws.

The problem is purely one of naming and style. I'll rename `a` to allBikesUnlocked and `flag` to bikeFound. I'll also drop the `== true` and `true ==` comparisons, since activeSelf and these locals are already bool. I'm deliberately not restructuring anything: the scan, the early return, the redraw loop and the WhileCount guard stay as they are. A broader rewrite, such as collecting locked indices and picking from them directly, would change the random distribution and how the loop ends. It would need a separate, reviewed change.

ThemesShopManager has the same pattern with `themeFound != true`, so I'll rewrite that as `!themeFound` to keep the two shops consistent. No test should change its expectation. The same cases should keep passing: the all-unlocked early return, one locked bike always being the one picked, and bike 0 never being drawn.